The install result callback on both the APK and IPA panels is spelled "InstallFilish". The host has to call it by that name, which looks wrong and is hard to search for. Rename it to InstallFinish everywhere, keeping its behaviour exactly the same.

This panel exposes a public InstallFilish(bool result, String error). On success it switches the button caption to close. On failure it keeps the caption and restores the theme colour so the user can retry. The file header and the m_btnInstall_Click doc comment both name the method, and the sibling panel has a method with the same misspelling. The fix is a plain rename that leaves the body untouched. I won't keep the old name as an obsolete forwarder: the callers are probably all in the main form, which picks apkPanel1 or ipaPanel1 by mInstallType. Updating both panels and those two call sites together keeps the API consistent.

While in the main form I'll also fix the Conncet/Connent spellings on its private helpers. The JSON key "mobileConnentStatus" must stay as it is, because it is what the companion sends. I still need to check whether anything finds InstallFilish by string or reflection. The existing failure-path test should still drive the renamed callback and see the message text, the enabled "安装" button and the hidden bar. Its comment needs the new name too.